The setup's assembly resolve handler crashes when asked for an assembly that isn't embedded in its resources. The runtime raises resolve events for names we don't bundle, and the handler should decline those with null so normal probing continues, not throw.

CurrentDomainAssemblyResolve turns the requested name into a resource key. It cuts at the first comma, or else strips ".dll", and then replaces dots with underscores. It returns null only when the key ends in "_resources". For every other name it passes the result of ResourceManager.GetObject straight into Assembly.Load. GetObject returns null when no resource has that key, and Assembly.Load with a null byte array throws. So any resolve request for an assembly we don't embed fails inside the handler instead of falling through to the default behaviour.

The smallest fix is to keep the lookup, hold the cast result in a local, and load only when it isn't null, returning null otherwise. I'd rather not try to list the embedded names up front. The null check covers exactly the missing-resource case, and the summary comment should say that such names also get null. A test should pin down three cases: an unknown name yields null without throwing, a "_resources" name still yields null, and a bundled name still loads.